Loading, updating and inserting entities through the SQL entity layer has several rough edges. When a column substitution map is already set on the entity and the load call does not pass a new one, the map is ignored in the generated SELECT. When update or insert generates no SQL, the method returns false without releasing the data access object. The same cleanup may also be skipped if error handling rethrows. Loads should honour the entity's effective substitutions, and every path of update and insert should always release the connection.

In the load method, an incoming `columnsSubs` argument is copied into `this.columnsSubs` only when it is non-null. The SELECT is then built from the raw parameter rather than the field. So an entity configured earlier with substitutions, then loaded through an overload that passes null, builds its query with no substitutions. Passing `this.columnsSubs` to `CreateSelectSql` fixes this, because the field already holds either the new map or the previously configured one. I considered making the caller always supply the map, but the field exists for exactly this purpose.

In `ENTITY_UpdateMe` and `ENTITY_InsertMe`, the sqlAccess object is obtained, and then an early `return false` fires when the generated SQL is empty. That path never calls `DisposeSqlAccess`. After the try/catch, disposal is a plain statement. If `throwMyException` rethrows, which it probably can, depending on configuration I still need to check, disposal is skipped there as well. I move disposal into a `finally` block and add an explicit dispose before the early return. I keep the early return outside the try rather than pulling it inside, so the flow stays close to what it is now. The catch still sets `ok = false`, so the return value does not change.

Alongside this, the insert SQL builder stops appending a WHERE clause to INSERT statements. The table builder only uses the bare date format when a default value is present. Tests should insert users with an identity and check that `ID` comes back as 1 and 2. They should also load by id and check the login, level and DateCreated, then update and list in order. Building a table with DateTime columns that have no default should work too.